When a service item on a maintenance order has no matching order line, the new line it creates always gets a quantity of 1, whatever the number of assets the item covers. The quantity should instead reflect the item's asset count, so the order shows the real amount of work done.

Here the code pairs service items with existing order lines. It fills in fields such as SerialNumber on the lines that match. Items with no match are turned into new OrderLineItem entries and appended after the existing lines, and each of those gets ActualServiceItemQuantity set to a fixed 1. Matched lines are described as having a quantity that counts their assets. That makes unmatched items behave differently, and an item covering several assets is undercounted.

The fix is to set ActualServiceItemQuantity from si.Assets.Count, so both paths count the same way. The comment above the new-line projection needs updating to match. One edge case needs a look: a service item with an empty Assets collection would now produce a line with quantity 0. I need to check whether that can happen and whether it is acceptable. A test should check that a new line's quantity equals its item's asset count, including a case with several assets.